UIZombieNum does not build: its static constructor and member wrappers rely on cached native field and method handles that the class never declares. The same gap affects several other wrapper classes. These wrappers need to compile so the mod can use them.

The static constructor of UIZombieNum resolves the native class from Assembly-CSharp.dll. It probably goes on to store a handle for each field (t, board, Instance, textUpdate) and each method (Awake, Start, Update, the constructor) in NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names. The property and method wrappers then read those names. No such members exist on the class, so every reference fails to resolve. AdvantureManager, GodManager, SolarBomb and its nested __c, and SeedLibrary have the same problem.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. Readonly works because only the static constructor assigns them. Each name has to match its use exactly, suffixes included, such as _Private_Void_0 and _Public_Void_0. Nested classes get their own set. I still need to check that every name the static constructor assigns has a declaration. The test is simple: the project compiles, and the type initializer runs without error once the class is resolved.